The load-game test in StartTests reaches into the GuiGameList container. It collects the laid-out entries itself and picks the autosave with setSelection(0), so it never shows that a player's touch can pick a save. It also only covers a single autosave. The test should drive the list the way a user does and check the order and labels of more than one save, so that layout or hit-area problems in the load list get caught.

Right now the test boots, presses Load, then walks the SimpleGUIContainer children of GuiGameList and keeps the ones with useAutoLayout and isEnabled. It asserts there is exactly one label containing "Day 2, 10:0" and "(Auto Save)", then calls list.setSelection(0) directly before pressing SelectGame. Calling setSelection skips the touch path completely. An entry laid out off-screen or under another element would still pass. The test also never checks order, because there is only one entry. I want a second, later save. So after the cutscene frames I advance time with MyGameMgr.getInstance().wait(2) and save into FileMgr.instance.getNewSaveFilename(), so it gets its own slot.

Then I read the list through Scenes.shownEntries() mapped with Scenes.entryLabel, the same helper SaveListTests now uses. The labels come out in the "Player / Day 2, ..." form. I expect two entries: the new save first ("Day 2, 12:"), then the autosave ("Day 2, 10:0", ending with "(Auto Save)"). I select the autosave by pressing its label with Scenes.press, not by index. I keep the SelectGame press and the gameTick range check unchanged. That pins down that loading the autosave, not the later save, restores the earlier tick.